In the in-power FOD test for RFO insertion, the PTx disconnect check always ends up reported as FAIL with a generic "verify setup and rerun" message. It should instead report the verdict and timing detail that were just recorded for the disconnect, so that correct shutdowns are not flagged as failures.

Inside the branch that handles a detected NAK after RFO insertion, the code first records a result on TR_PTx_Disconnect through ObjComm.obj_MPPhelper.UpdateTestResultswithMapping. That call carries a description of how long the BSUT took to shut down, formatted with StaticHelpers.FormatTime against an 8-second limit. Right after that, and just before testobj.AddTest, the code unconditionally calls UpdateTestResult(TestResult.FAIL) and UpdateTestDesc with a generic "disconnects power delivery after RFO Insertion" text. That overwrites whatever verdict and description were just set, so every path that reaches this point is reported as a failure.

The fix is to drop those two overriding calls and let the result set earlier stand when the test is added. I could try to make the forced FAIL conditional, but the earlier branches already decide the verdict, so a second decision here would only duplicate or contradict them. I still need to check whether every path through this block actually sets a result before AddTest runs, because a path that sets nothing would now add the test without a verdict. A test should cover a shutdown within the limit and one beyond it, and check that each keeps its own verdict and the timing description.